The functional and administrative manager drop-downs on the employee screens show the wrong people. The code reads the employee's job description (JD_ID) first, but then asks for candidate managers using the employee's own id instead of that JD. So the lists don't reflect the reporting positions defined on the employee's job description. They should contain the staff in the functional and administrative positions that the employee's JD reports to. This affects both places in this page where the lists are built, and the same pattern appears on several other HR screens.

In both places where this page fills the manager combos, the code first sets objEnvelope1_ to lblEmp_Id.Text and calls GetJDbyEmployee. If that returns rows, it reads JD_ID from the first row into empjd. It then calls GetFunctionalToEmployee with the same objEnvelope1_, which still carries the employee id, so empjd is never used. The administrative block does the same thing. It reads empjd2 from dsType3 and then calls GetAdministrativeToEmployee with objEnvelope1_. That passes the employee id, not the JD, and uses the functional block's envelope rather than objEnvelope2_, which is probably the one set up for this block. The comment "Only the first row's JD_ID is read" only says which row is used; it does not say that the value is read and then discarded. The lookups are keyed by the wrong identifier.

The fix is to put the JD on the envelope right before each lookup. For the functional call, I'll call objEnvelope1_.SetMaster(empjd) after empjd is read. For the administrative call, I'll call objEnvelope2_.SetMaster(empjd2) and pass objEnvelope2_. Changing the BL signatures to take a JD string directly is another option. But the envelope is how every call here passes its argument, and the other screens fixing the same bug use the same envelope approach, so I'll stay consistent.

One thing to watch is that overwriting objEnvelope1_'s master changes what any later use of that envelope sees. The administrative block builds its own JD query, and I'll use objEnvelope2_ for the administrative lookup, so it shouldn't pick up the functional JD by accident. Still, I need to check whether anything after the functional block reuses objEnvelope1_ and expects it to still hold the employee id. Another case is an employee with several JD rows: only row 0 is used, and I'm leaving that as is. When the JD query returns no rows, the combos stay unfilled, and that doesn't change. I should also confirm that the stored procedures behind GetFunctionalToEmployee and GetAdministrativeToEmployee really take a JD id, because the other screens now assume they do. I'll update the comment so it says the list is looked up by the JD.

A test should use an employee whose JD reports to known functional and administrative positions, and check that each combo lists exactly the staff in those positions, with EMP_ID as the value. It should also check that the two lists can differ when the positions differ, and that an employee with no JD gets no entries.